When a command is sent to the Zigbee module and no reply arrives in time, the settings tool shows nothing in its log. The user cannot tell a silent module apart from one that is still working, and across multi-step sequences a missing reply just vanishes. Every command handler that waits for a reply should print the existing "no response" message, in the currently selected language, whenever the wait times out. The rest of each handler should carry on as it does today.

Each handler in this file follows the same shape. It sends a frame and waits for the reply. If the reply arrives it reads it, then logs either the success text or the failure text, string3 in the failure case. After that come a Delay_mS pause and SystemSendFlag = false. The wait is guarded by an if that has no else. On a timeout the handler falls straight through to the delay and clears the flag without writing anything to the log. That is why the user sees nothing.

The smallest fix that keeps the behaviour uniform is to give each of these guards an else branch. That branch calls Tb_Ui with string1, indexed by (int)Modules.LanguageFlag, so it uses the same table and language lookup as the other messages. string1 is probably the no-response text for this form. I should confirm it before I rely on it. I prefer this to a shared wrapper around the wait. Each form keeps its own message arrays (tip1, strs11, strArrayNoRespond, strError in the sibling forms), so inline branches match how the code is already written.

Nothing else in each handler moves. The Delay_mS pause and the clearing of SystemSendFlag still run after the new branch, so the flag still covers the whole exchange. In the handler near line 192 the code after the check disables read_para_btn, preset_btn and write_para_btn rather than delaying, and that stays as it is too. The same gap exists in the other forms, so they need the same treatment. A test should simulate a port that never answers and check two things: the no-response text appears once per command in both languages, and SystemSendFlag still ends up false afterwards. It should also check that a normal reply does not produce the no-response text.